The world selection screen builds a card for every chapter, including auxiliary ones such as the tutorial's training chapter. Players should not see a selectable world card for those chapters. The screen should list only the real, playable worlds, so that auxiliary content does not show up as a world of its own.

The menu walks data.Chapters and instantiates worldPrefab under worldsHolder for every entry, fetches its WorldController, and sets the card up from the chapter, with normal and hard buttons that open the chapter's map. Nothing here filters chapters, so an auxiliary chapter like the tutorial training gets a card just like a real world. The Chapter type probably has an Auxiliar flag now, or gains one alongside this work, and the training chapter's data has to set it. Checking that flag in the loop and skipping with continue seems cleanest. Removing such chapters from the list would break other code that reaches them by index.

I need to make sure nothing else in the loop depends on i lining up with the card's position, such as a world number shown on the card or a button index. If it does, skipping chapters leaves gaps, and that needs a separate count. Star totals read after GetStarsIn… may still include auxiliary chapters, and that needs a look. A test should confirm that a data set with one auxiliary chapter gives one card fewer and that the remaining cards open the right maps.